The protection-state values in this protobuf enum do not match what the other side of the protocol uses. NotProtected, NormalProtected, AllProtected, PET_PROTECTION_FREE and PET_PROTECTION_LOCK currently sit at 3 through 7, so pet and item protection states are read and written as the wrong member. The client's enum numbers need to match the protocol's numbering so protection status shows and is sent correctly.

The enum gives the tail members the next free numbers after PPS_LockedProtected = 2: NotProtected is 3, NormalProtected 4, AllProtected 5, PET_PROTECTION_FREE 6 and PET_PROTECTION_LOCK 7. Those look like positional numbers, not the protocol's real values. A peer that sends 0 for "not protected" ends up with the wrong member here, or none. The fix is to give each member its real value again: NotProtected 0, NormalProtected 1, AllProtected 2, PET_PROTECTION_FREE 3, PET_PROTECTION_LOCK 4. The same numbering slip shows in other enums such as PetSavePlace, PetSaveRESULT and ApplyJoinGuildResult, which also move to zero-based values. So I fix this one the same way, and don't remap values at the call sites.

After the fix, several of these values overlap with members declared earlier in the enum; AllProtected and PPS_LockedProtected are both 2, for example. C# allows this, but I still need to check how protobuf-net resolves a shared value when it reads and writes, and whether any switch on this enum relies on the members being distinct. NotProtected also becomes 0, the default. Any code that treats 0 as "unset" probably needs a look. A test should serialize each member and check the integer on the wire. It should also decode the raw values 0 to 4 and check which member comes back.